The layer on/off dialog labels layers whose number has no matching config entry by pulling a name from the plugin's resource strings. The plugin's resource keys are being reorganised, and this lookup should stop depending on that set. Such layers should show a fixed "UNKNOWN" label, matching the fixed "ON"/"OFF" text, and the dialog should keep listing and toggling every layer as it does now.

When the grid is filled, each layer's LayerNo is used as a row index into dataTable1. If it is at least 0 and below dataTable1.Rows.Count, the name comes from that config row. Otherwise the name column gets Plugin.Properties.Resources.String_Unknown. Other plugin resource keys are being renamed in the same pass (String_Move becomes String_MoveElement, String_Name becomes String_Name1, and so on), so this key is probably being renamed or dropped too, and the reference would then fail to build. I could hunt for whatever the new key is called. The state column, though, already uses the plain literals "ON" and "OFF", so a plain "UNKNOWN" keeps the grid consistent and removes the dependency entirely. The comments that mention the unknown name get updated to say "UNKNOWN".

Nothing else should move. The apply loop reads column 0 through Convert.ToInt32 and compares column 2 with "ON". It never reads the name column, so changing that text cannot affect toggling. A test should cover a negative LayerNo and a LayerNo equal to dataTable1.Rows.Count, checking that both show "UNKNOWN", keep their number, and still switch on and off when applied.